The interop wrappers that read values from native memory all go through a double cast: the raw pointer is first cast to void* and then to the typed pointer. This happens when unboxing return values (bool, int, ChallengeLevel, SceneType) and when reading fields at an offset. The extra step adds nothing and makes these accessors noisier and harder to review. I want these reads written as one direct cast to the target pointer type, the same way across the wrappers. Every getter and setter must keep behaving exactly as it does now.

In AutoChessLevel, each value-type getter works the same way. The getters are the challenge level, SceneType, CardCount and MaxWave, plus the private method that returns a bool. Each one calls il2cpp_runtime_invoke and runs RaiseExceptionIfNecessary on the exception out-parameter. It then passes the returned object to il2cpp_object_unbox and dereferences the result as the expected type. Right now the result is cast to void* and then to ChallengeLevel*, SceneType*, int* or bool*. The field accessors in the related wrappers follow the same pattern on an address built from the object pointer plus il2cpp_field_get_offset.

The void* hop does no work. It does not change the address or the width of the read. The typed pointer decides how many bytes are read, and that type stays the same. The intermediate cast is just noise. The target type already sits right next to the dereference, and the void* cast pulls the eye away from it. Because the pattern repeats in every accessor, it makes the files much longer to scan. It also hides the one thing a reviewer needs to check: whether the pointer type matches the native type of the value.

I'll change each read to a single cast from the IntPtr/nint straight to the typed pointer. This probably relies on IntPtr being treated as a native-sized integer, so the direct explicit conversion to a pointer is accepted. I'll confirm that with a build, not assume it. I could instead add a small generic helper that unboxes and reads a T. I'm not going to do that, because every accessor here is written out inline in the same style. A helper would be a bigger change in structure, and it would add a name that every wrapper then has to depend on. Writing the cast in place keeps each accessor on its own and only removes the extra step.

The edge cases stay as they are, and the change must not reorder anything. The unbox and dereference still happen only after the exception check. A call that throws never reaches the read. For fields that hold references, a zero pointer still comes back as null, and anything else goes through Il2CppObjectPool.Get. Setters that write a bool in place keep writing one bool at the same address. The write-barrier setter keeps passing the same computed field address. The byte* arithmetic for offsets keeps its cast to byte*, because the offset addition needs a byte pointer. Only the void* step goes.

The same cleanup belongs in the other wrapper classes that use the pattern: the zombie, plant, node, bomb and skin data wrappers. Each one needs the same one-cast form, so the code base stays uniform. There's not much to test in terms of behaviour. The main check is that the project still compiles with every direct cast. After that, a smoke test should confirm that a few getters still return the same values: an int like MaxWave, an enum like SceneType, a bool field, and a reference field that is both null and non-null. That pins down that the read width and the null mapping have not changed.